When the editor's selection and mouse state are reset, any text a user is typing into a selected text or stamp object is silently dropped instead of committed. The reset should finish and keep pending typed text before clearing the selection, so no user input is lost.

Right now the reset routine sets selectedObject.Kind to KindOfEdit.None and zeroes xp, and only afterwards checks whether Kind is Text or Stamp. That check can never pass, so EndTextEdit is never reached here even when a key was pressed (wz), the text changed (afs) and the edit box wb exists. The comments already admit this. Whatever the user typed into a text or stamp is abandoned when the reset runs.

The fix is to reorder. The Text/Stamp check and its inner guard run first, and only then Kind becomes None and xp resets. I'm not dropping the condition or calling EndTextEdit unconditionally. Keeping the wz && afs && wb != null guard means nothing is committed when nothing was typed or the edit box is gone. EndTextEdit probably reads selectedObject or xp, so those must still hold their old values when it runs. I still need to look at whether EndTextEdit itself resets Kind or calls back into this routine. A test should select a text object, type, trigger the reset, and check the text is kept. It should also check that an unchanged edit commits nothing and that Kind ends as None.